With a target cap set, targets in extended tracking block the tracker when they should not. If a target drops to extended tracking and is then found again, it is refused because it counts against the cap as if it were a second target. When the cap is reached only by extended tracked targets, a new target is also refused instead of taking the place of the oldest one. Separately, with no cap (-1), cloud recognition stops after the first target is tracked. A re-found target should keep its place, a new target should replace extended ones, and an uncapped tracker should keep looking for cloud targets.

Today `RoomForTarget()` takes no arguments. It adds up the tracked and extended tracked targets and returns true only if the sum is below `maximumTargets` or the cap is -1. Otherwise it computes `removeTargets` as that sum minus the cap and disposes the oldest extended targets while the result stays positive. Then it runs the same check again. The existing comment's example shows the fault. With a cap of 3, one tracked and three extended targets, it disposes one target, leaves 3, and still returns false. Eviction only reaches the cap, never one below it, so no new target can get in. With a cap of 1 and one extended target, the removal count is 0, nothing is evicted, and the call returns false.

There is a second problem. When the incoming target is itself in extended tracking, it is counted among the targets it has to make room against. A lost magazine that comes back under a cap of 1 is refused, and it could even be chosen for disposal. I will pass the incoming target in and take it out of the local extended list before counting. This matches the intent: a target that is found again keeps its own slot. The parameter defaults to null so any other callers keep working, and removing null from a list does nothing. I will also add one to the removal count in both places, so eviction frees exactly one slot for the newcomer. Tracked targets are still never evicted. If every slot is held by a tracked target, the call still returns false.

In the activation path, the cloud stop condition compares the tracked count with `maximumTargets`. With a cap of -1 that comparison is always true, so any found target ends cloud recognition. I will guard the count check with `maximumTargets != -1`, so only a cloud target itself, or actually reaching a real cap, stops cloud recognition. The comment next to it needs rewording to say the check is skipped for -1.

A test should use a cap of one. Find a cloud target, lose it to extended tracking, and find it again. It should return to Tracking with the same content object still shown, not a rebuilt one. Then lose it again and bring in a different target. The new target should show its content, and the old one should end up Unloaded.